When a location's scene is built, only the cellar and the resistance's hideout (with the magnifier) get their episode set. Every other location is left on whatever episode the scene defaults to. Starting a new game directly at, say, the snake's cave or inside the snake does not begin that location's episode. Its StartEpisode trigger never fires, so its items and tasks are missing. Tests currently work around this by starting in the village and forcing episode 4 by hand. Every playable location should hold the episode in which it is first played, including variants such as outros.

Right now the builder resolves `location.SceneLocation` from the scene name, matching variants like outros back to their base location. It then sets `CurrentEpisode` in only two special cases. `PiwnicaKretesa1` gets Episode1, and `RuchOporu` or `Lupa` get Episode3. Every other location keeps the scene component's default. A scene started by name therefore does not run the right StartEpisode trigger. The tests show this: GrotaWeza and WnetrzeWeza detour through Wioska, calling `Trigger(StartEpisode4)` and setting `CurrentEpisode` themselves, and the Animation2D tests call `Trigger(StartEpisode4)` themselves.

I could keep adding `if` lines, but there are eighteen locations, and a chain of conditions would hide which episode goes with which. A single static dictionary from Location to Episode, next to the other per-location tables in this class, puts the mapping in one place. The comment above it can carry the reasoning for each episode. Episode 2 is Kretes's cellar and the surface locations (StartEpisode2 items). Episode 3 is the resistance and the magnifier. Episode 4 runs from the chute to the snake. Episode 5 is the vault and the lake bottom. Episode 6 is the rats' nest, which has no trigger. Variants need no entries of their own because they already resolve to their base `SceneLocation` before the lookup.

Indexing the dictionary directly means a location with no entry throws when its scene is built. That seems right to me: a missing episode should fail loudly rather than fall back silently. I still need to check that every location the scenes table can produce has an entry. Episode 6 for GniazdoSzczurow fires nothing, so I should confirm that holding it does no harm.

The tests need to follow. GrotaWeza started by name now plays its own opening, where Reksio is spat out (`wyplucie_przez_weza`), instead of the village gate's `grota_weza_wejscie`. I'll keep the village path as a separate helper that asserts the gate cutscene. Manuel's talk no longer belongs in the task setup. WnetrzeWeza and the Animation2D tests should drop their manual StartEpisode4 triggers and rely on the scene. Those tests pin down the behaviour: a scene started by name is in its episode, and that episode's start brings out the items, such as the instruments.